Multiplayer play goes wrong in three ways. When a second player fires, the shot is counted back to whichever Player the bullet finds by tag, often the host, rather than to the player who fired it. When another player goes through the warp, it moves this player's camera. The follow camera also drops its z to 0, so the 2D scene can vanish behind it. Each player should get back only their own shots and keep their own view, and the camera should stay at its depth.

Today BulletScript's Start looks up its player with FindGameObjectWithTag("Player"), and BulletDestroy adds the shot back to that player's bulletCount. With two players in the scene, the tag lookup returns whichever one it finds first, so a bullet fired by the second player can refill the host's count. I want the bullet to know who fired it. I'll have CmdShot store the firing player's GameObject on the bullet as a SyncVar, so that Start on every side resolves the same Player. A smarter tag search would still have to guess which player fired.

In Player's Update, the warp flag branch moves the player to x=82 and then sets mainCamera's x on every instance that runs it. That includes a remote player's copy, so another player's warp drags this camera along. I'll guard the camera move with isLocalPlayer and leave the player's own move as it is. CameraScript assigns a Vector2 to transform.position, which sets z to 0. I'll keep the camera's current z and replace only x and y.

The tests should pin each of these down. In the shot test, the second player fires through CmdShot. After its bullet expires, the second player's count and the host's should both be 2. In the warp test, a second player joined at x=30 touches the warp. After the steps, that player should be at x=82 while the camera x stays at 1. In the camera test, the camera starts at z=-10 and should still be at -10 after following the player.